The law enforcement section of the random world generator is hard to follow. Its locals are called things like seed2, seed3, seedCount, seedCount2 and plural2, so a reader has to trace each one to work out whether it is a specialist roll, a punishment roll, a count or the singular/plural wording. That slows down anyone adjusting the odds or the text. I'd like the names to say what each value is, with no change to the odds, the order of random rolls or the generated text.

The method builds the "Law Enforcement" paragraph. It rolls `seed` for the kind of police, then picks one to three specialist roles and one to three punishments, joins each list and assembles `finalText`. The specialist count uses a 50/25/25 split and the punishment count a 60/20/20 split. Each count is found by rolling 1..100 into a variable, then overwriting that same variable with 1, 2 or 3. Inside each loop a fresh roll is compared against a ladder of thresholds to choose a word. `plural2` switches between " is the punishment" and " are the punishments" when `seedCount2 > 1`.

The trouble is only the naming. `seed2` and `seed3` are declared next to `seed` at the top and look like siblings, but one drives specialists and the other drives punishments. `seedCount` and `seedCount2` differ only by a suffix. `plural2` hints at a `plural` that this method does not use. Each name should say what the value means: `specialistSeed`, `punishmentSeed`, `specialistCount`, `punishmentCount` and `punishmentWording`. I'll leave `seed` alone, because it is the only police-type roll and is already clear in context.

I could go further. I could drop the initial rolls given to `seed2` and `seed3` at declaration, since each loop overwrites them before they are read. I could split each count into a raw roll plus a separate count, or turn the threshold ladders into tables. I'm not doing any of that here. Removing the declaration-time rolls would change how many times `UnityEngine.Random.Range` is called, and that shifts every later roll in this method and probably in whatever runs after it during generation. Anyone reproducing a world from a fixed seed would then get different results. A table rewrite could also introduce an off-by-one on a boundary such as `<= 89` versus `<= 90`. A pure rename carries none of that risk. The reuse of the count variable for both the roll and the final count stays as it is. It now reads a little more honestly, since the value ends as a count.

Edge cases to watch are scoping and completeness. The new names must not collide with any other local or field used in this method, and I still need to check that nothing else in the method already uses `specialistCount` or `punishmentCount`. Every use has to move together. That covers the loop bounds, every comparison in both threshold ladders, the `> 1` plural check and the final concatenation, where `plural2` becomes `punishmentWording`. A single missed comparison would either fail to compile or, worse, bind to the wrong variable if the old name were still declared. Renaming the declarations guarantees the compiler flags any leftovers.

Nothing outside this method should need to change, because these are all locals. The comments describing the 50/25/25 and 60/20/20 splits and the capitalisation step stay valid as written.

A useful test fixes the Unity random state, calls the method, and checks that the returned string is byte-for-byte identical before and after the rename. It should run across enough seeds to hit one, two and three punishments. That covers both the " is the punishment" and " are the punishments" wording, and several specialist combinations. This pins down that the number and order of random calls, and every threshold, are untouched.